The code carries redundant noise: explicit casts the compiler already does implicitly, and fully qualified type names where the namespace is already in scope. The jump-to-layer prompt has one such cast. It should read cleanly while behaving exactly as before.

Clicking the layer label asks for a layer number. If the input parses as an int, it is clamped between layer.Minimum and layer.Maximum and assigned to layer.Value. Input that does not parse is ignored, and nothing happens when no build is loaded. The value is cast to decimal before Math.Min. Minimum and Maximum are probably decimal, since the clamp result goes straight into layer.Value. If so, the cast does nothing: int converts implicitly and exactly to decimal, so overload resolution still picks the decimal Math.Min and Math.Max. That is worth confirming on the control's type. There is no precision or overflow edge case, because every int fits in a decimal.

I am dropping the cast instead of rewriting the clamp or converting the bounds to int. The goal is less noise with identical semantics. The same cleanup applies in other files: fully qualified names such as GraphicsState, ListView and MouseEventArgs become short names, and the (Action) cast before Guard(Open) goes. Those files need their using directives checked so they still compile. A test should pin the behaviour down: out-of-range input clamps to the bounds, in-range values pass through unchanged, non-numeric input leaves the layer unchanged, and nothing happens without a build.